The client channel in KactusDiscovery now connects over net.tcp with TLS, so it needs a server certificate that it trusts and that carries the server's name. The integration tests start the mono stub server on a plain port and point at 127.0.0.1, which the new channel cannot use. The tests need to start the stub with a usable certificate and connect by the matching name, so that they exercise the TLS path.

Right now `Servidor.Iniciar` builds the path to KSoSalpeWCF.exe under the stub's bin folder and the current build configuration. It launches it with mono, passing only the port, and waits for a line starting with "Escuchando" on standard output. That was enough while `ServiceWrapper` used `SecurityMode.None`. With `SecurityMode.Transport` and no client credential, the stub has to present a certificate. Its name must match the host the client dials, and the client must trust it.

I keep the single-process startup and pass the certificate path to the stub as a second argument after the port. It is the localhost.pfx that stubs/KSoSalpeWCF/certificado.sh produces. I compute the stub folder once and derive both the exe and the pfx paths from it, so the two cannot drift apart. The stub's Main probably has to be updated to read that argument and bind the certificate; that still needs a look. The test fixture switches `Set_Appserver` from "127.0.0.1" to "localhost" so the name matches the certificate. If the pfx is missing or untrusted, the stub may never print "Escuchando", or the first call may fail. I note in the class comment that the stub runs with the certificate that stubs/KSoSalpeWCF/certificado.sh leaves. A test should pin down that a call over the TLS channel to localhost succeeds.